When the player stops holding the flight item, the plasma bridge fades out more than once. If flight is picked up again just after the bridge disappears, the bridge can switch itself off again. The bridge should stay solid and visible while flight is held, fade out exactly once when flight ends, and come back up reliably when flight is held again.

In PlasmaBridge, the SwitchOff coroutine fades from 1 to 0 over a second. It then sets collider.isTrigger to true and disables the renderers. Only after all that does it clear activated. The per-frame check that starts SwitchOff probably looks for "no flight and still activated". If so, it keeps launching new SwitchOff coroutines on every frame of the fade. Those overlapping coroutines finish one after another. A late one can turn the collider back into a trigger and hide the renderers after flight has already re-activated the bridge. I'll confirm this against the update logic, but the ordering in SwitchOff is enough to explain it.

The smallest fix is to clear activated as the first thing SwitchOff does, so only one fade starts per deactivation. I'd rather do that than add a separate "fading" flag or track the coroutine handle. The test should do the following. With no flight, the bridge is a trigger. With flight held, it is solid and rendered. After flight is dropped, it becomes a trigger with its renderer off within a bounded number of frames. Holding flight right after that must leave it solid for many frames.